The notification helper carries a UnityEngine import and an explicit Sprite cast that exist only to pass a null icon. I want that noise gone, as part of a wider readability pass, without changing what players see: the shop-named, five-second notification.

Today `Hud` imports UnityEngine solely so it can write `(Sprite)null` as the icon argument to `NotificationsManager.SendNotification`. Nothing else in the file appears to need that namespace. The cast adds clutter and ties the helper to Unity types for no real purpose. Passing a bare `null` should say the same thing: no icon, the title "Marco's Bodyshop", 5 seconds, and the final flag `true`. The null-manager check and the try/catch logging stay as they are.

The risk is overload resolution. If `SendNotification` has another overload with a reference type in that third position, a bare `null` becomes ambiguous and the build fails, or it binds to the wrong overload. I still need to check the overload set before I drop the cast. If it is ambiguous, I keep the cast rather than the import. This is part of the same tidy-up that renames vague locals elsewhere, so the build succeeding is the main check. A quick in-game run should confirm the notification still appears with no icon.